The scene this setup code builds is still missing pieces that the login, home and editor flows expect, so they fail or misbehave when run against it. The UI cameras don't receive UI input. The language selector on the login screen has no languages, flag sprite, grid or button template. The design gallery can't scroll. The rocket guy and editor hero have no look-at behaviour. A selected gallery item can leak in as if it were saved state. Screens laid out per device end up with empty part arrays. The built scene should run these flows cleanly, as a real saved scene would.

Today the builder adds components by hand for a set of known objects, then walks serialized fields by reflection. For a null string, array or List it puts in an empty value. A null Material gets a fresh Standard material, and a null single GameObject or Component field gets resolved. That leaves every array of scene objects at length zero. For most arrays that is fine, but screens that pick a layout by device keep a `visibleIdx` and probably index their part arrays with it. An empty array there is a likely cause of an index-out-of-range error as soon as the screen shows.

I could make every object array length one. But many arrays are real collections that ought to start empty, and padding them with made-up objects would hide real problems. So I limit it to owners whose type declares a `visibleIdx` field, and only to arrays whose element type is GameObject or a Component. For those, an empty array becomes a single slot, which stands for one layout. Any null slot, new or already there, is resolved through the same `Resolve` path with the field name plus the slot index, so each part gets its own distinct object. Arrays of other element types are left alone. A `visibleIdx` that is not zero would still run past a one-slot array. I expect it to default to 0 in a built scene, but that needs a look.

The rest is wiring that the reflection pass can't work out. Each UI camera from `ReferenceManagerSplash` and the start references gets a `UICamera`. The `LanguageSelector` under the login manager gets six language codes, each also used as its sprite name. It also gets a selected-flag sprite, a flags grid, and a flag button prefab that carries a `UIButton`. The gallery grid panel gets a `UIPanel` and a `UIScrollView` with a vertical scroll bar. The rocket guy gets a `LookAt`, and its UI starts inactive. The editor hero's `lookAt` points to a new `LookAt`. `selectedGalleryItem` is cleared, because a saved scene holds no selection.

Alongside this, `ShapeManager` now registers a built data-model mesh with `MeshManager` after saving it. `SetupBendModifier` now returns early when a shape has no Bend modifier. Both likely stop errors that only show once these flows actually run on the built scene.

A test should build the scene and check that, on a type with `visibleIdx`, each object array has at least one non-null entry and that arrays on other types stay empty. It should also check that each listed camera has a `UICamera`, that the language selector lists the six codes, that the gallery scroll view has its scroll bar, and that `selectedGalleryItem` is null.